In NumericInput, when the text box holds only a partial number such as "-", it reports an empty string. For non-nullable types like int, this currently resets the bound value to zero and fires OnChange. Non-nullable values should stay as they are in that case. Nullable values should still be cleared when the field is emptied.

Right now the handler treats any null-or-whitespace string as "the user cleared the field." In uncontrolled mode it writes to InternalValue, otherwise it sets CurrentValueAsString to empty, and then it raises OnChange with default(TValue). The catch is that the box also reports "" while the user is mid-entry, for example after typing only "-". For an int, default(TValue) is 0. So starting a negative number makes the value jump to zero and fires a spurious change, and that can fight the user's typing.

I'll add an early return at the top of the empty branch when default(TValue) is not null. That check separates value types from nullable wrappers without needing reflection on the type. Nullable types keep today's behaviour of clearing and raising OnChange, which now always carries null, so I'll update the comment to say so. I'd rather not try to detect "-" in this handler, because the empty string is all that arrives here. Tests should cover two cases. First, an empty input on int leaves the value unchanged and does not fire OnChange. Second, on int? it clears to null and fires OnChange with null, in both controlled and uncontrolled modes.